The notice tests drive the lab screen's SMS and e-mail actions by calling the form's click handlers by name, not by clicking the menu items. This ties the tests to private handler names. A test could also pass even when a menu item is no longer wired to its action, which is the thing users depend on. The tests should reach these actions the way a user does, through the SMS and EMAIL menu items. The temporary folders for captured SMS and mail output also carry an unclear "h16" prefix, and they should have names that say what they hold.

The tests for SMS and e-mail notices select a client on the lab screen and then call `Raise(ls, "SMSToolStripMenuItem_Click")` or `Raise(ls, "EMAILToolStripMenuItem_Click")`. Judging by the name-based call, `Raise` probably finds a private method on the form and invokes it. That approach skips the event wiring. If someone renames the handler, the test breaks for no real reason. If someone unhooks the handler from its menu item, the test still passes while the real menu does nothing. The lab tests have the same pattern for `MetroGrid3_CellMouseUp` and `MetroGrid3_DoubleClick`, so I want this fixed across the suite, not only here.

For the notice tests the public path is simple. `SMSToolStripMenuItem` and `EMAILToolStripMenuItem` are reachable from the test as `ls.SMSToolStripMenuItem` and `ls.EMAILToolStripMenuItem`, and `PerformClick()` fires their Click event through whatever handlers are attached. I will use that instead of reaching for the form's methods. The grid cases in the lab tests have no click-style public member. There I will call the control's own protected `OnCellMouseUp` and `OnDoubleClick`, so the event still travels through the control and its subscribers and not straight into a named handler on the form. It is still reflection, but it targets the stable framework method rather than our handler names.

There is one catch with `PerformClick`. A tool-strip item only raises Click when it is enabled, and calling the handler directly never had that gate. The no-selection test clears every selected item and then clicks SMS, and it expects "Select a record first". That only works if the SMS item stays enabled when nothing is selected. I need to confirm the form never disables it in that state. Otherwise the test would lose its first message for reasons unrelated to the notice logic. The second click, on a client with no SMS number, has the same dependency.

While I'm in the file, I will rename the temporary directories from "h16-notice-sms-" and "h16-notice-mail-" to "sent-sms-" and "sent-mail-". The GUID suffix stays, so runs remain isolated, and `HMS_SMS_DIR` still points at the fresh folder. The assertions stay as they are. They cover the "Done" text, the tab-separated SMS line, the mail received by the SMTP receiver, the two warning messages, and the absence of the SMS file. After the change those assertions also prove that the menu items really are wired to the actions.